When a variable mapping group path names a group that does not exist, the facade quietly ignores that name and hands back the mappings of the last group it did find. A path such as ["A", "X"] then looks valid but points at A. A path with any unknown group should resolve to nothing, so the facade is invalid instead of acting on the wrong group.

Right now the lookup walks `variableMappingGroupPath`, starting from the active experiment's top-level `VariableMappings` and `VariableMappingGroups`. For each name it calls `TryGetValue`. On a hit it steps into `SubGroups` and takes that group's `VariableMappings`. On a miss it does nothing and moves on to the next name. So a typo or a stale path still produces a mapping collection, just the wrong one, and the comment even documents this. The cleanest fix is to return null as soon as a name is not found, which matches the invalid-facade meaning the caller probably already gives to a null result. I do not want to skip the name and keep going, and I do not want a partial match.

There are some edge cases. An empty path still gives the root mappings, since the loop never runs. A missing name at any depth now ends the walk, including the first name. A missing name in the middle also stops, even if a later name would exist at the current level. Callers that depended on the old fallback need a check. Tests should cover ["A"], ["A","B"] with both present, ["A","X"] returning null, ["X","A"] returning null, and the empty path. The comment also has to change to describe the null result.